The programming page no longer fits the rest of the project. It refers to the profile, device, event and branding libraries under the Zalvazo namespace, while the other views, the device interface and the tests use Saitek, so the page does not line up with the libraries it needs.

The profile indicator label is also never localized. The Apply and Reset buttons follow the selected language, but the indicator label does not.

The page should build against the Saitek libraries and behave as it does today. Its profile indicator label should be upper-case, localized, and updated whenever the language changes, like the buttons.

Right now this page reaches its dependencies through Zalvazo names. That covers the using directives and the ProgrammingParent property, typed as Zalvazo.Branding.Mainstream.Programming. It also covers the ProfileDevice property, which returns RatDWSInterface.Instance.ProfileDevice, and the LanguageChanged register and unregister calls in Initialize and Uninitialize. The explorer auto-apply call in the apply handler uses them too, as do the ControlAssignment dictionaries walked in Event_SetProgrammableSectionCommand and Event_SetProgrammableSectionFlag, and the stored Profile(14) field. Every other piece of the project that I'm touching imports from Saitek.Devices, Saitek.CustomArgs, Saitek.ProfileEvents or Saitek.RATPro. That includes RatDWSInterface itself, DpiButtons, Page1, the support view and the tests. This page is the one still pointing at the old root, so it has to move to Saitek to build alongside them.

I'll keep the names fully qualified where they already are and only swap the root, rather than adding more using directives and shortening everything. The page lives in RATDWS.Pages.Programming. A bare "Programming" or "Profile" could resolve to the wrong thing or become ambiguous. Saitek.Branding.Mainstream.Programming in particular shares a name with the page's own namespace segment. Keeping the full paths leaves the meaning of each reference exactly as it was. It also keeps the change a mechanical rename that I can check type by type.

Behaviour should not move at all. Event_SetProgrammableSectionCommand still walks every assignment whose Id matches control.Hid and switches on Role. Event_SetProgrammableSectionFlag still sets the Toggle flag for a latched control and clears it otherwise, leaving the other section flags alone. m_selectedProfile still starts at 255, outside the 1 to 5 range the indicator uses, so the first real selection always registers as a change. The apply handler still sets ButtonFor to 1 before calling ExplorerHiddenAutoApply. I need to confirm that the Saitek types carry the same members: ProgrammableSection.Flags.Toggle, the Profile constructor taking 14, ControlAssignment's Id and Role, and the Register/Unregister signatures on LanguageChanged. If any of these differ, the rename is not enough on its own.

The second part is the label. ApplyLocalizationStrings currently sets only w_apply and w_reset to Localize.Apply and Localize.Reset in upper case. The indicator keeps whatever text the markup gives it. I'll add w_profileIndicator to that same method using Localize.Profile in upper case. This works because the method runs from Initialize and, probably through Event_LanguagedChanged, on every language change, so the label follows the language the same way the buttons do. Setting it from the markup or a one-off assignment in the constructor would miss language switches. DpiButtons is getting the same treatment for its DPI up and down titles, and the support view uses the same pattern.

Two things still need a look. The XAML has to actually name the indicator w_profileIndicator. Localize has to expose a Profile string, with translations in each language resource. If either is missing, the page fails to compile or shows a blank label.

For tests, the build against Saitek is the first check. Beyond that, I'd pin down four behaviours. After Initialize, the indicator shows the upper-cased Localize.Profile value. Raising LanguageChanged updates it alongside Apply and Reset. After Uninitialize, further language changes no longer reach the page. The latch toggle still sets and clears only the Toggle bit on every assignment matching the control's Hid.